The scene-building code that fills in an enemy spawner exists twice. The story-level builder assigns each enemy prefab, the collectable and the allowed enemy types field by field on AISpawnManager. The bonus-level builder fills the same inspector fields on either spawner type in its own way. The two copies can drift apart, so a new enemy type or field has to be remembered in both places. The story and bonus levels should fill their spawners the same way, with the story levels behaving exactly as they do now. Small repetitions in enemy prefab and animation clip setup should also go.

Today PlaceSpawnManager creates the AISpawnManager under the level root and assigns its nine enemy prefab fields one by one. Each comes from enemyPaths[0] through enemyPaths[8] via Resources.Load. It then sets collectablePrefab and loops over the first count entries of chapterEnemies[chapter], adding each to enemiesList. The chapter is clamped to 0..3 from (level - 1) / 3, and count is 2 + (level - 1) % 3. The bonus builder does the same work by reflection. Because BonusLevelAISpawner and AISpawnManager share field names, it builds each field name as "enemyPrefab" plus the path after "Prefabs/AI/Enemy". It loads the BonusPath variant, sets collectablePrefab, sets isBonusLevel to true and AddRanges its bonusEnemies entry.

The reflection form is the one that works for both spawner types, so I'm making it the shared one rather than a typed version. The typed assignments only compile against AISpawnManager. The bonus side needs BonusLevelAISpawner too, and the two types share no base class holding those fields. The helper takes the spawner as a MonoBehaviour, a bonus flag and an IEnumerable of AI.AIType. With bonus off it loads the plain path; with it on it loads BonusPath(path). It always writes isBonusLevel from the flag. For the story level that means isBonusLevel is now set to false explicitly. It was left alone before, so I should confirm that this field defaults to false and that nothing reads it differently when it is assigned. The enemy types become chapterEnemies[chapter].Take(count), which needs System.Linq. Type comes from System.

The edge cases are in the name derivation. Every entry in enemyPaths must start with "Prefabs/AI/Enemy", and its suffix must match a real field such as 1_1 or 3_2. Otherwise GetField returns null and SetValue throws when the scene is built. The old story code would have failed at compile time instead. Resources.Load returns an Object, and assigning that through reflection into a GameObject field only works if the asset is a GameObject, as the old "as GameObject" casts assumed. enemiesList must already be a non-null List<AI.AIType> on both spawner types, since the helper casts GetValue and calls AddRange on it.

In the enemy prefab builders, the ranged enemy sets speed to 3 and health to 100, and the melee one sets speed to 3. I'll drop those assignments on the understanding that they repeat the AI component's own initial values. I still have to check AI's field initializers to be sure speed really is 3 and health 100. The melee builder keeps its health line for now. AIClip can hand event creation to the shared Event helper, which takes the Animation, clip name, time and function name. That presumes Event finds the clip already added under that name, so the clip now goes into the Animation first.

On the other side, the bonus builder loses its inline reflection block and calls the shared helper with bonus true and bonusEnemies[(int)bonus]. It gets the component through GetComponent<MonoBehaviour>(), which should return the spawner because Obj adds no other MonoBehaviour there. The helpers file needs the Event helper alongside the clip helpers, and the bonus file can drop its System.Collections.Generic import.

A test should build a story level of each chapter and position. It should check that the AISpawnManager's prefabs are the plain ones, that collectablePrefab is set and isBonusLevel is false, and that enemiesList holds exactly the first 2, 3 or 4 chapter types. For a heroine and a non-heroine bonus it should check the bonus prefabs and isBonusLevel true. It should also check that clips made by AIClip carry their events at the given times.